Two bugs in BaseController. The stop message sent to the server carries the wrong vertical coordinate, so the server gets a bad stop position. Also, when any entity loses its pet, the local player's BaoBao_id is cleared, even when that entity is someone else. Both should affect only the right data.

When the character stops, the stop message packs stoppos.x and stoppos.y into x and y, scaled by 100 and cast to uint. In this world the ground plane is x/z and y is height, so the server gets height instead of the second ground coordinate. I'll take stoppos.z for msgStop.y and leave the rest of the message as is: the scaling, the uint cast that wraps negatives, face fixed at 2, and the timestamp. I should check whether other movement messages in the file make the same y/z mix-up.

In the pet-removal branch, ChangeBaoBao is called for IID, and then PlayerManager.characterInfo.BaoBao_id is set to 0 for any entity. That wipes the local player's pet id whenever another player's pet goes away. I'll guard the reset so it runs only when IID equals characterInfo.iid. The ElfSpeak and BagPanel refresh calls also run for every entity. Gating them probably needs a separate look, so I'm leaving them alone. Tests should check that msgStop.y equals stoppos.z * 100 and that a non-local entity's pet removal leaves BaoBao_id unchanged.